The per-action table descriptor that every service uses has accessors with unreadable single-glyph names. Call sites like the permission check for publication and employee-portal actions can't be understood without jumping to the definition. The accessors for the execution group and the transfer table should have descriptive names, and every caller should be updated consistently.

In this permission check, the code asks the descriptor returned by acao.꾅() for its execution group with 꾈() and for its transfer table with 꼨(). It then tests the group against the list of publication groups. It tests the table against the employee tables when 꼰() is false, passes it to 꽀 for the fallback query, and compares it to TransferTables.PublicacaoDranenexProcessos. None of that reads clearly with the current names. So I'm renaming the accessors on the descriptor type to Grupo() and Tabela(). In the same pass I'm giving the other members used elsewhere readable names too: NomeTabelaDataSet, NomeXmlTabela, PossuiTagPaiXmlRecebimento, Colunas, ExcluirRegistrosNaoRecebidos, GravarLog, Log and ColunaFiltro.

A rename is the right move, not a new wrapper, because two names for the same value would just keep the confusion. The branch order, the conditions and the query text stay exactly as they are. The risk is a missed caller, so I still need to search the whole project, including code that reaches these members through casts to DadosAcaoServico. A clean build is the main check. Existing permission tests for each publication group and for the 꼰() refusal should pass unchanged.